When a USB write fails, for example because the board is unplugged, the pipe it used stays marked busy. Later commands or polls on that pipe are then refused. A failed write should leave its pipe free, so sending can resume.

Today, when the write completion for pipe 1 or pipe 2 sees an error on the async result, it calls OnIdle and returns. It never sets ep2ReadDone or ep3ReadDone back to true. Those flags appear to mark a pipe as free once its read finishes, and after a failed write that read never comes, so TrySend sees pipe 1 as still busy. The same thing happens in BuildCommand: when the write throws, the catch returns RetDisconnect but leaves ep3ReadDone false. I could reset the flags inside OnIdle instead, but OnIdle is probably called elsewhere, and I don't want to free pipes that are still in use. So I reset each flag right where its failure happens.

Pipe 2 needs one more thing. A command waits on syncEvents[1], so on a failed write I also set that event. That way the waiter doesn't sit out the full wait for nothing. With no reply the command should still come back as a timeout, and I need to check that the waiter handles it that way. For the test, I make the write throw by setting Device to null while IsPolling is true. BuildCommand should return RetDisconnect and ep3ReadDone should be true, and the test restores Device afterwards.